Setting the driver log file path before the driver manager has been created crashes with a null reference, because the update tries to push the path to a manager that doesn't exist yet. Setting the path early should be harmless, and the path should still reach the native driver once the manager exists.

Today UpdateNativeDriverLogFilePath checks that DriverManagerBase.DriverLogFilePath is non-empty and then immediately calls getDriverLogFilePath on _driverManagerInstance. Nothing guards that field. The existing comment even admits that calling this before DriverManagerInstance has been read dereferences null. So any caller that sets the log path during early startup, before anything has touched the manager, throws. I'll add an early return when _driverManagerInstance is null. Deferring is enough here, provided the DriverManagerInstance getter pushes the current path when it first creates the instance. I still need to check that the getter does this and make it do so if it doesn't. Otherwise an early-set path would be silently lost.

The check that only calls the native setter when the path differs stays as it is. For tests, I want three cases. First, calling the update with no instance must not throw. Second, setting the path before first access must still result in the native driver receiving it. Third, calling it after creation with an unchanged path must not call the setter again.